In the VB editor, typing ''' above a function or a double quote inside a statement does nothing special. C#-style behaviour is wanted: ''' should expand to an XML doc skeleton (summary, one param per parameter, returns), with the caret inside the summary. An opening quote should get a matching closing quote, with the caret between the two.

The Roslyn completion handler switches on e.CompletionType. It only calls CompleteComment for AutoList and CompleteBrace for Char. For VB, typing a ' starts a comment and a " starts a string, and the lexer probably reports these as Comment, String or StringIncluding completion types. Those types fall through the switch, so no doc comment or closing quote is produced. The simplest fix is to route those types to the existing helpers by adding case labels. Writing VB-specific paths would duplicate logic the helpers probably already handle, though I still need to check that CompleteComment recognises the VB ''' prefix and that CompleteBrace pairs ".

The test should use a VbParser lexer. Typing ''' on an indented blank line above a function must produce the summary block, a param line for "by", and the returns line. The caret must end at (8, 2). Typing Dim s = " must yield a doubled quote with the caret at (13, 1), between the two quotes. Both results arrive asynchronously, so the test waits on them with WaitFor.